The main screen's settings button does nothing when clicked. The settings panel, which holds the music and sound toggles, is never set up in the scene, so players cannot turn music or sound on or off. Clicking the settings button should show the settings panel, hidden until then, and open it the way the game's own settings code expects. The login screen's server-list button must keep working as it does today.

The scene table lists the objects to build, the scripts each one carries and whether each starts active. It has no entry for "UI Root (2D)/Panel_Setting". The main screen's BT_Setting is not in the Messages map or the Activates map, so a click goes nowhere. The only button wired through Activates today is the login screen's BT_SelServer, which shows Panel_SelServer. I follow that pattern. I add Panel_Setting carrying UISettingMag and starting inactive. In Activates, BT_Setting targets Panel_Setting so the click shows it. In Messages, BT_Setting also calls UISettingMag's OpenUI on that panel.

Either mechanism alone falls short. Activates only shows the panel and never runs UISettingMag's opening logic, presumably the toggle state. A message alone would target an object that is still inactive. UIButtonMessage probably does not reach an inactive target, and even if it did, the panel would stay hidden. So OpenUI has to run after the panel is active. The wiring code currently adds UIButtonMessage components before UIButtonActivate. I move the Activates loop ahead of the Messages loop so the activate component goes onto the button first. This assumes NGUI delivers the click to components in the order they were added, which is probably true but still needs a look. BT_SelServer has no message entry, so the reorder should not affect it.

A test should click BT_Setting and check two things: that Panel_Setting becomes active, and that OpenUI ran on an active panel. It should also confirm that BT_SelServer still shows Panel_SelServer.